Every test that enters the game has to boot it first and then join, and several test classes keep their own copy of the sign-up, tutorial and login steps. I want one call that starts the game as a new user, or as a prepared user, so these copies go away.

Right now this login test calls TestGame.Boot, checks that LoginScene is loaded, then calls TestGame.Join("newcomer", false). Other tests call Boot followed by Join(name, true). KingdomTests has its own Enter helper: it signs up through the login form, finishes every tutorial on the server, passes the server's user to a setup callback, then logs in. MenuTests has a similar Kingdom helper that also sets the nickname. The bool flag cannot carry server-side setup, which is why those helpers exist. I will make Join boot the game itself and take an Action<GameServer.User> instead of the bool. A callback means a prepared user who has finished the tutorials, with the callback run before login. Null means a newcomer who stays at the login intro.

The nickname that MenuTests set for every user will move into the "ranker" setup, where the profile check needs it. Here, the LoginScene assertion now follows Join. The test should still confirm that a null-setup user sees the intro text, and then the NickName screen after touching through the intro.